When a player hits a key in the rhythm game, the hit zone sometimes counts it as a miss before the song part for that key plays. A correct hit should play its song part and must not be counted as a miss first. The scene setup needs to follow that order so scoring and audio stay in step.

The scene builder creates the hit zone (a HitZoneCode with its own AudioSource and BoxCollider2D) first. Later, after the reset object, it creates the "Music Player" object with its AudioSource and a PlaySong holding the four song parts, and then links song.myRhytCode to the hit zone. Because the music player comes into being after the hit zone, its scripts probably run after the hit zone's within a frame. So when a key is pressed, the hit zone handles it and may record a miss before PlaySong plays the matching part. That is the ordering bug the player sees.

The simplest fix that needs no change to PlaySong or HitZoneCode is to build the music player, with its AudioSource, PlaySong and song parts, before the hit zone. I'll leave a comment saying why the order matters. The myRhytCode link must still come after the hit zone exists, so that assignment stays where it is. Relying on creation order is fragile, and script execution order settings or an explicit call from the hit zone would be sturdier. Whether creation order really sets update order here still needs a check. A test should press a key on a note in the zone and assert the part plays and no miss is recorded.